On the medal quote form, two things go wrong when a customer's quote is reopened or quoted again. Opening a saved quote restores the medal type and colour, but the base and size always fall back to the first ones for that type rather than the ones that were saved. Quoting again over an existing quote does not keep the earlier note after the new one. Also, when a saved type is no longer in the catalogue, loading should leave type, base and size all empty, still restore the colour, and not fail. Staff need saved quotes to reopen exactly as saved.

Loading a saved medal line in set_显示的报价号的内容 sets comb_奖牌类型 by looking up the saved type id. That assignment fires comb_奖牌类型_SelectedIndexChanged. The handler refills comb_木托品种 with the bases for that type and selects the first, which in turn refills comb_尺寸名称 and selects its first. Nothing afterwards restores the saved base or size, so a line saved with, for example, a second base and a non-first size reopens showing the first of each. Of base and size, the detail row only carries hx_尺寸id. The base is never stored, so I have to take it from the size record's hx_木托品种id in jp_奖牌_尺寸表_list.

The restore has to run after the type assignment, because only then do the combos hold the cascade's filtered lists. Both combos are filled from filtered lists, not the full ones. So the index I assign must be the position inside the same filtered lists: bases filtered by the saved type id, and sizes filtered by the derived base id. Setting the base fires its own handler, which refills sizes and selects the first. After that I set the size index within that base's sizes. If the size id is not found, FirstOrDefault gives a null base id, no base matches, and the base stays at -1. In that case I set the size to -1 directly rather than searching a list filtered on a null id.

That exposes a latent crash. The existing comment already says an unknown type leaves the combo unselected. But changing SelectedIndex to -1 raises SelectedIndexChanged, and both handlers then index jp_奖牌_类型表_list or the filtered base list with -1, which throws. Each handler needs an early return when its combo's index is below zero. With that guard, an unknown type gives -1 for type, an empty filtered base list gives -1 for base, and size is forced to -1. The colour line that follows still runs.

The note problem is in the branch that updates an existing header. The new note is built from bj_报价记录总表_报价条件.hx_备注. That object is the match condition passed to Update, and it probably does not hold the stored note, so the old text gets dropped. I could put the note on the condition object, but then it would become part of the match and change which rows Update hits. Instead I read the header by the id already parsed from sn_js, which is probably the newest matching header, and append its hx_备注 after the new note and the dashes. Indexing the query result with [0] assumes the header exists. That is reasonable on this branch, since sn_js came from a matching header, but it is worth keeping in mind.

The doc comments on both handlers should mention that -1 is ignored. The comment above the type lookup should say why, and should say how base and size are restored. Nothing else in the file should need to change for this.

A test should save a quote with a non-first base and size, then quote again with a new note. It should assert the header note starts with the new note, the dashes and the old note. It should then change all the combos, reload, and check the base and size texts. Finally it should insert a detail row whose type id is not in the catalogue and assert that type, base and size are all -1 while the colour is still restored. That covers both the guard and the unchanged colour path.